The shared velvoVik control library has renamed its public types from the Dmir prefix to the Dorlaren prefix, and some enum members changed too. This designer file for the notice edit form still builds its group boxes, buttons and text boxes from the old Dmir types and sets FilterOperation and NumberBoxType with old enum values, so it no longer compiles. The form should build against the current library with the same controls, layout and behaviour as before. The same update is needed across the other forms that use these controls, so the whole solution builds again.

Right now InitializeComponent in this edit form creates _gbEdit, _gbDopInfo and _gbContactInfo as DmirGroupBox and _btnExit and _btnSave as DmirButton, and the field declarations at the bottom use the same types. Each RealtyTextBox gets a FilterOperation from velvoVik.DmirFilterOperation and a NumberBoxType from velvoVik.DmirNumberBoxType. The library no longer exposes these names, so every one of these references is a compile error. Nothing about the form's layout is wrong. It just points at types that have moved.

The fix is a plain type swap. DmirGroupBox becomes DorlarenGroupBox, DmirButton becomes DorlarenButton, and the two enums become DorlarenFilterOperation and DorlarenNumberBoxType. The fields keep their names and access: _gbEdit stays protected and the rest stay private. Derived forms that reach _gbEdit should therefore keep working, though any that declare their own Dmir-typed fields still need a look. Positions, sizes, MaxLength, ReadOnly, ColumnName and the other properties stay exactly as they are.

The enum members are where I have to think rather than just rename. DmirNumberBoxType.Integer maps to DorlarenNumberBoxType.Int, and DmirFilterOperation.Equals maps to DorlarenFilterOperation.Equal. Both look like direct renames. For the text fields (_stringFirmTextBox, _stringEmailTextBox, _stringWebTextBox) I put DorlarenFilterOperation.In where they used Like, and for _stringPhonePhoneEdit I put In where it used BeginLike. The same substitution appears in the find form for region, town and apartment, so I am following the mapping the rest of the migration uses. Other forms map AnyText to None, which I keep consistent with. I could avoid editing the designer by hand with a type alias or a using directive that maps the old names. But the designer rewrites this file and would drop such tricks, and an alias cannot rename enum members anyway.

The edge case I am least sure of is filtering. Like, BeginLike and In are not obviously the same operation. Like and BeginLike sound like substring and prefix matching, while In sounds like membership in a list. On an edit form FilterOperation probably matters little, but the same controls drive the find forms, where it shapes the query. I still need to check in the library how In builds its condition for a single text value, and whether it has a closer equivalent to Like or BeginLike. If it does, I should use that instead.

Beyond this file, every designer and code file that names the Dmir types has to change together, or the solution will not build. That includes the RealtyStart user forms and the find forms, including constructors that take velvoVik.Grid.DmirDataFilter. Field names such as emailDmirTextBox or dmirGroupBox1 can keep their old spelling, since they are only identifiers. Renaming them would only add churn to the designer files. Resource files or serialized layouts that store type names may also need a look.

A test should pin down that this form builds and that each control ends up with the expected type, FilterOperation and NumberBoxType. More importantly, for the find forms that share these settings, it should assert the filter expression produced for a partial firm, email or phone entry. That shows whether In still matches the way Like and BeginLike did. ID lookups with Equal should give the same exact match as before.